Two online tests, one checking an upload and one checking a download while the record's upload folder is missing, each repeat the same setup by hand. They save Playback.UploadPath, point it at a path under a folder that does not exist, run the request inside try/finally, and restore the path. The duplication makes the tests harder to read, and it leaves room for a future test to forget the restore and leak a broken path into later tests. The wanted outcome is one shared way to run a request against a missing upload folder that always restores the game's own path afterwards.

Today `MissingFolder()` only returns a path under `Application.persistentDataPath` in a "missing" folder, named "recode.z7". Each caller does the rest itself. It stores `Playback.UploadPath`, assigns the missing-folder path, runs the upload or `GetReplayFile` call plus an `Until` wait inside a `try`, and puts the old path back in `finally`. Both tests do this identically. The helper's comment already says the path is restored afterwards, but the helper does nothing to make that true; restoring is left to each caller.

I want to replace it with a helper that takes an `Action`, does the save, swap, try/finally and restore itself, and calls the action in the middle. Callers then pass a lambda holding the request and its wait. The outcome variables (`uploaded`, `downloaded`) stay declared outside and are captured by the lambda, so the asserts after the call still read them as before. The exception case matters: if `Until` throws or times out, `finally` still restores the path, same as now.

The download test reads `Playback.UploadPath` for the file size before the swap, and that ordering stays. Those asserts keep checking `RECODE_FILE_NO_EXIT` for the upload and `SERVER_ERROR` for the download, followed by `LaterRequestGetsItsAnswer()`, which runs after the path has been restored. The old helper has no other callers in these tests, so removing it should be fine, though I'll search the project to be sure. No production code changes; the existing tests themselves pin the behaviour.